The home screen tests do not cover the cat button. Tapping homeUI/ButtonCat should open the cat list (catSelect) with the window sound, and that list's close button should remove it again. Without a test, a regression in opening or closing the cat list on the home screen would go unnoticed.

The home tests build the screen from Home/init and check the information image and the profile edit. Nothing taps the cat button yet. The header comment still only names Home/init, the information image and homeReload. I'll update it to name the profile and the cat list in place of homeReload.

I want one script that runs on a fresh data dir (null) through Server.ToHome. It taps homeUI/ButtonCat, waits, shows catSelect(Clone), taps catSelect(Clone)/buttonClose, waits, and shows it again. The test should pin down three things. The "[sound] play 03_window" line appears. Server.Shown for catSelect(Clone) starts with the object's own line, which is sturdier than a bare Contains that might match a later mention. After the close tap, the output reports "no active object catSelect(Clone)". I check that last one only in the text after "> tap catSelect", so an earlier miss can't satisfy it. The shared server is enough, since nothing here edits the template.